In the release-notes prompt on the login screen, the buttons do the wrong things. The option to view the release notes and the option to send them each run the wrong action or none at all. Each button should perform its own labelled action.

The handler switches on e1.ButtonIndex. Index 0 currently opens the release notes, either in a popover when the device is not a phone or through OpenUrl with ReleaseNotesAddres on a phone. Index 1 currently shows the SendReleaseNotePopUp popover. The alert probably has a cancel or dismiss button at index 0, with the view option and the send option after it. That would make the cancel tap open the notes, the view tap open the send popover, and the send tap do nothing. The button setup still needs a look to confirm this order.

The fix is to move the case labels to 1 and 2 and leave the branch bodies alone. Reordering the buttons would also work, but it would change what the user sees. With the new labels, index 0 matches no case, so cancel should just dismiss. A test should check that each index runs the right action on both phone and tablet, and that index 0 does nothing.